VOI records have nowhere to keep the extra JSON that attachment handling needs: either a pointer to the record that holds the attachments, or the list of attachments just added. The verification-state enum is also getting new member names (Unknown, Pending, Verified, Emergency), so a new VOI's default states must follow. Otherwise new records fail to build or start in the wrong state.

Today the VOI constructor empties the lists, sets ExpiryDate to the WSDefaults unset marker, CreationDate to local time, VehicleVerificationStatus to eUNVERIFIED and the after-expiry status to eVERIFIED. The loading code in VOI management now checks for Unknown and turns such records into Pending or Verified depending on VerifyVOIs. So the default has to become Unknown for new records to go through that step, and the after-expiry default becomes Verified. Both keep their old meaning under the new names.

For the attachment data I am adding one string property, AdditionalData, serialized under that exact name with Required.Default. A plain JSON string keeps this types namespace from depending on UniqueIDClass and VOIAttachmentInfo in VOIManagement. It also lets one field hold either shape. Because the property is optional, stored JSON that lacks it still loads with a null value. A test should round-trip a VOI and check the AdditionalData name, check that a missing property comes back null, and check that a new VOI defaults to Unknown and Verified.